In the bilinear interpolation loop, the clamped right and lower neighbour indices are named `Q` and `R`. These names say nothing about their purpose and make the neighbour lookups hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

The loop maps each output pixel back to source coordinates `x` and `y`, takes the integer corner `P`, and reads the four surrounding samples from `bmpNum` into `map`. The right and lower neighbour indices are `P.X+1` and `P.Y+1`. Each is clamped to `width-1` or `height-1` when it reaches the edge. They are stored as `Q` and `R`, which look like unrelated single-letter temporaries. A reader has to trace back to see that `Q` is a column and `R` is a row, and it is easy to swap them in `bmpNum[row, col]`.

I'm renaming them to `rX` and `rY` so the axis is obvious at each indexing site. That pairs them with `P.X` and `P.Y` in the four `map` assignments. The clamping conditions, the interpolation formula and the existing comment about only needing to clamp the +1 neighbour all stay as they are. This is a pure rename inside one local scope, so nothing else depends on these names. An existing resize output comparison should still match byte for byte.